In the lane form's combined machine-parts panel, the rows from the template are packed one after another, so there is no free row under each machine part for its status label. Each machine part should sit in its own row with its status label directly beneath it.

The method reads the template table into `table` (numRows × numCols) and builds `outTable` with three rows per machine part plus one spare column for sub-panels that span columns. As the comment puts it, each part belongs at row 2*ndxMP with its status label at 2*ndxMP+1. But `tlCombinedMachineParts` still holds the template's controls at their original, consecutive rows. So the label rows probably collide with the next part's controls, and the panel may have too few rows. Before the later loop runs, I want to set `RowCount` to 2*numRows+1 and move every non-null template control from row ndxMP to row 2*ndxMP with `SetCellPosition`.

The order matters. Row k moves to 2k. Going upward from the top, a control could be moved onto a row that still holds a later part that has not moved yet. Going from the last row down to row 1 avoids this, since every higher row is already out of the way. Row 0 stays where it is, so the loop stops before it. Null cells are skipped. Only the first numCols columns are touched, because `table` has no wider cells.

A test should build a lane with several machine parts. It should check that each part's controls report row 2*ndxMP and its label row 2*ndxMP+1, with nothing overlapping.